The finish panel code carries local variables that are computed but never read, such as a flag about centering the last line of core words and several per-pack level counts. They produce compiler warnings and mislead readers. Remove the dead locals without changing how the panel behaves.

In FinishPanel, `lastLineOfCoreWordsIsCentered` is set from `numberOfCoreWords < 6` right before the core-word loop, but the rest of the method never reads it. Likewise `numberofLevelsPerPack`, `numberOfLevels` and `numberOfPuzzlesPerPack` are computed from `cwm.PackNumberOfLevelsArray` and a split of `cwm.PackPageTitleArray`, and nothing consumes them. Only `currentPack` is used in the progress logic that follows. I plan to delete the unused locals outright and not try to wire them into layout or progress code, because nothing suggests they were meant to drive behavior.

I need to check that the removed expressions have no side effects worth keeping. They are plain array reads plus a string split and a division. Those could throw on a bad index, so removing them can only drop failures and never adds any. `currentPack` stays. The same cleanup fits the other panels (unused tween sequence, PersianMaker, an empty loop). No new test is needed beyond confirming the finish panel still renders words and progress the same way.